The battle debug window can only be exercised by calling its handlers directly with a hand-made toggle. In the player scene it has no toggles and no linked sliders, so tapping it the way the README's `--call` command does reaches nothing. Switching every unit to the slider's active skill, and back, also keeps the skill countdown limits of the old skill. The four toggles (enemy skill check, active skill, high speed, frozen enemy turn) should be tappable in the scene, and each swap of skills should bring its own countdown limits. That way the whole window can be checked the way a user would drive it.

Today the scene lists the debug window as a bare object at UI Root/DebugUI/EnemySkillCheck_Window carrying only EnemySkillCheck_Window. Nothing under it is a UIToggle, and its slider fields are not linked in the scene. The test works around this. It builds a loose GameObject with a UIToggle, sets its value by hand and calls ToggleEnemySkillCheckMode, ToggleActiveSkill and ToggleFreezeEnemyTurn directly. That proves each handler's logic but not that a tap in the running scene reaches it. High speed is not exercised at all. The frozen turn is only checked through the debugSetting.isFreezeEnemyTurn flag, not by its effect on an enemy.

I want the scene to hold the window the way the real one is wired. That means four UIToggle children, one per handler, each with an onChange delegate whose target is the window, whose method name is the handler and whose parameter is the toggle itself. The two slider objects also need their label and UISlider children linked. I'll build these in their own helper rather than inline in the object list, because the four toggles and two sliders repeat the same shape. Declaring the toggles in the order enemy skill check, active skill, high speed, freeze makes them UIToggle#0 to #3. The test can then tap them with the same `--call UIToggle#n.OnClick` string a user types, instead of going through a fake toggle whose value I set myself.

While tapping the active skill toggle through, I have to face what the handler does to the cards. In both branches of EnemySkillCheck_Window it only reassigns each card's SkillParam. One branch sets it to the slider's skill, the other back to the master's id_activeSkill. The countdown limits that InGameManager keeps for the skills probably stay at whatever the previous skill set. The ready skill icons would then be lit against stale limits. I'll call InGameManager.InitSkillOverlaid after the reassignment in both branches, so the limits are re-derived from the skill now held. Recomputing lazily somewhere in the icon code would be the other route. But the handler is the one place that knows the skills just changed, and turning the check off needs the same reset as turning it on.

The tap has to toggle the value and fire the handler with the toggle in the right state. That is why the test taps the active skill toggle once to turn it on and once more to turn it off, and the same for high speed. The freeze toggle is tapped once and left on. The window's OpenAndClose check then runs with the freeze still set, which should not matter to it.

The test should pin down several things. The enemy skill check still drives the enemy's skills from the slider. After the right button, every unit's skill becomes Tidal Wave. Highlight_ReadySkillIcons runs cleanly after the swap and after the return, and after the return each card holds its own id_activeSkill again. High speed sets Time.timeScale to 3.5 and the second tap brings it back to 1. With the freeze on, I call DecTurn on an enemy and let 30 frames pass, and its turn count stays the same. That checks the freeze's effect rather than only its flag.

The file's header comment and the test's name should be updated too, since the test now covers the toggles and not only the sliders.